The JNI binding code for StandardExceptionParser in Android.Gms.Analytics is noisier than it needs to be. It repeats casts the compiler does not need. Its native callback wrappers store each result in a temporary local and then return that local on the next line. The same pattern shows up across other generated binding classes in the project, such as the Tag Manager Container callbacks. I want these bindings trimmed to a direct, idiomatic form. They should be easier to read and diff against regenerated output, and runtime behaviour and the public API must stay exactly as they are.

Today the StandardExceptionParser binding has a constructor that builds a JValue array from the context handle. It has native-callback thunks (n_GetBestStackTraceElement, n_GetCause, the two n_GetDescription overloads, n_SetIncludedPackages) that resolve the managed instance, unmarshal arguments, call the managed method and marshal the result back. Each thunk casts the result of Java.Lang.Object.GetObject<StandardExceptionParser> to StandardExceptionParser. The generic call already returns that type, so the cast does nothing. The return-value thunks also assign to an IntPtr __ret and then return it straight away.

The constructor has one more cast: it reads ((Java.Lang.Object)context).Handle. The parameter is an Android.Content.Context, and I expect it exposes Handle directly through its Java.Lang.Object ancestry. If so, the cast is pointless, and context.Handle gives the same value without changing the null check that picks IntPtr.Zero. I should confirm that Context's Handle member resolves to the same property and is not hidden by another member. It almost certainly is the same, but the compiler will tell me.

I am keeping the approach mechanical and local. Suppressing warnings or wrapping the pattern in a helper would add indirection to code that mirrors the JNI signatures one to one. Returning JNIEnv.ToLocalJniHandle(...) or JNIEnv.NewString(...) directly evaluates the same expression in the same order, so nothing about handle ownership or local-reference lifetime changes. The GetObject calls keep their JniHandleOwnership.DoNotTransfer arguments. The argument unmarshalling lines for p0, p1 and p2 stay exactly as they are, and so does the void thunk n_SetIncludedPackages apart from the dropped cast.

On edge cases: null results still flow through ToLocalJniHandle and NewString unchanged, because I am only removing the intermediate variable. A null context still produces IntPtr.Zero. The subclass path in the constructor, the GetType() != typeof(StandardExceptionParser) branch, is untouched. The method id fields such as id_getCause_Ljava_lang_Throwable_ and the handler registration stay the same, so the Java-visible surface does not move.

The same cleanup belongs in the other bindings that share the pattern. The Tag Manager Container thunks for GetBoolean, GetDouble, GetLong and GetString, and the IFunctionCallMacroCallback GetValue thunk, all stash the result in __ret before returning it, so I will collapse those the same way. The value-type returns there (bool, double, long) are returned directly too, with no conversion added or lost. Those Container thunks already use the generic GetObject without a redundant cast, so only the return shape changes there. Other binding files probably have the same idiom, and they are worth a search so the style stays consistent.

For verification, the main check is that the project compiles without new warnings and that the generated IL for these thunks is equivalent. A runtime test should register a managed subclass of StandardExceptionParser and trigger each overridden method from the Java side. For GetDescription with both overloads, GetCause and GetBestStackTraceElement, it should assert that the returned strings and objects round-trip correctly, including a null return. Constructing the parser with a null context should still succeed, and a Container-based test should confirm the primitive getters return the same values as before.